Several forms use the unqualified `Left` (and in places `Right`) string functions, for example to test whether `SYBEMEXCode` starts with "UPART" or "FPST", or to pad printed columns. Inside a form class these names collide with the form's own position properties, so the code does not build, or binds to the wrong member. Every one of these string calls should resolve to the VB string function, with the UPART/FPST checks and report padding behaving exactly as before.

Inside a class that inherits from a Windows Forms control, a bare `Left(...)` or `Right(...)` probably binds first to the inherited integer `Left`/`Right` property rather than to `Microsoft.VisualBasic.Strings.Left`. Calls like `Left(SYBEMEXCode, 5) = "UPART"` in `frmBuyersGuide` therefore fail: a property with no parameters cannot take two arguments. In this file that hits the own-data branch that hides `tdbBuyG.Cols(11)`, the row loop that skips "GT EXHAUSTS" rows, and the early exit on double click. The same pattern appears in `MainForm`, `frmEmail`, `frmBuyersXref` and `frmExhaust_copy`. `frmExhaust_copy` also uses `Right(txtExhaust.Text, 1)`, so all of these need the same fix.

I'll qualify each call as `Strings.Left` / `Strings.Right` instead of rewriting the checks with `StartsWith` or `Substring`. The VB functions return an empty string for `Nothing` and return the whole string when it is shorter than the requested length. Both behaviours matter for an unset `SYBEMEXCode`, and for the `Left(text & Space(n), n)` padding idiom in the printouts. A project-level import alias would be less explicit, and might still lose to the member lookup.

Genuine property uses such as `cmdExhaust.Left = 764` must stay as they are. `Mid`, `Space` and `UCase` don't collide. To verify, check that the project builds, that "UPART" and "UPARTE" both still match, that a code shorter than five characters compares without error, and that printed column widths are unchanged.